When tags are ordered on an invoice-type order, shipping is added automatically, but validation then refuses the order because the manufacturer is required and empty. The user has to pick one by hand. Whenever a manufactured article triggers shipping and no manufacturer is set, the order should get the first manufacturer from the CDFABR reference list and be shown in the manufacturer section, so it validates straight away.

Today MajArticleSpecifique in the order model keeps the computed articles up to date. It adds a shipping line as soon as a manufactured article is ordered, and none otherwise. It never touches CodeFabricant. So the form's validation stops on "fabricant est obligatoire" and nothing is written to FAC_CDE_COMMANDE until the user chooses in cmbFabricant. I could default the manufacturer in the form. But the rule that decides an envoi already lives in this method, so I fill it there. That happens only when envoi holds and CodeFabricant is empty, so a manufacturer the user chose is never overwritten. I take RefFacturationDiversCollection.Load("CDFABR").FirstOrDefault?.Code. If the list is empty this stays Nothing, and the existing validation message probably still applies. Then I raise RequireGlobalMaj so the header controls refresh.

The test ShippingIsAddedWhenTagsAreOrderedAndTheManufacturerIsRequired becomes ShippingAndTheManufacturerAreGivenWhenTagsAreOrdered. After quantity 10 on 2_1, Txt_Nb_2_2 must still be 1. The hgr_CommandeFabricant group must be visible, and the first Btn_Valider must go through with no manual choice. How the form sets that group's visibility still needs a look.